The vehicle-unit reading code is cluttered with casts and temporary variables that add nothing. The response buffers from the vehicle unit are cast to byte arrays again every time before being turned into text, and the registering member state goes through a throwaway encoding variable. This makes the identification and status reading harder to scan, and it raises doubt about what type the responses really are. I want these spots tidied so the code reads plainly. Every value read from the unit, including manufacturer name, part numbers, VIN, registration and driver details, must come out exactly as it does now.

Today, each read in this class awaits `connection.ExecuteVUCommand(VehicleUnitProtocol.ReadDataByIdentifier(...))` into `data`. The code then hands `(byte[])data` to `ByteArray.ToString` or `ByteArray.ToIA5String` with an offset and a length. For the manufacturer name, the choice depends on whether `data[3] & 255` is at most 16. If so it takes a 36-byte string at offset 3. Otherwise it reads IA5 to the end of the response. Part number, software number, VIN, VRN, card numbers and driver names all follow the same pattern. Right beside them, `data.Length` and `ByteArray.Subbyte(data, 3, 3)` already use `data` with no cast at all. That strongly suggests `data` is already a `byte[]`, so the casts are identity conversions that do nothing at run time.

Nothing is broken in behaviour. The need is readability, and removing a false hint. A reader who sees `(byte[])data` assumes the variable has some other type and goes looking for it. The `encoding1` local in the member-state read is the same kind of noise. It is declared, used once on the next line, and never used again.

My approach is the smallest faithful one. I drop the casts where `data` is passed to the `ByteArray` helpers, and I inline `TachographEncoding.GetEncoding(1)` into the `RMS` assignment. The code points at larger moves, like a helper that reads an identifier and decodes it in one step. It also suggests merging the two slot blocks, which are near copies. I am not taking either of those now. They would change structure and error paths, and this should stay a change that needs no behavioural review. Related files get the same kind of cleanup: a redundant `(int)` on a literal, an inlined return of `new LicenceDongle`, discards for unused MQTT results, and clearer names like `retryAllowed`. This one matches them in spirit.

The one real risk in removing casts is overload resolution. If `ByteArray.ToString` or `ToIA5String` had an overload taking a wider type, and `data` were not exactly `byte[]`, the binding could shift. I will confirm that `ExecuteVUCommand` returns `byte[]` (probably `Task<byte[]>`), including where `data` is declared before the manufacturer-name block. If it does, the same overload binds before and after. Inlining the encoding keeps evaluation order the same, since `GetEncoding(1)` is still evaluated before `Subbyte`, and it is still called exactly once. After inlining, `Encoding` may no longer be named in this file. The `System.Text` using probably still serves other code, but I will check that it is not left unused.

Nothing else in this file has to move. Offsets and lengths stay as they are: 3 and 36 for names, 39 and 36 for first names, 3 and 17 for the VIN, 3 and 14 for the VRN. The card-number rule stays too: offset 6 when `data.Length == 22`, otherwise offset 3 when the response is non-empty. `Trim()` calls stay where they were, and the card numbers remain untrimmed. The `catch (DigiDeviceException)` handling is untouched.

Tests should pin down that the decoded values are identical. I want a manufacturer response with `data[3]` at 16 and at 17 to cover both branches. I also want a member-state response decoded through encoding 1, and slot identification responses of length 22 and of some other non-zero length. Empty optional responses should leave the card number and driver names unset. A fake connection returning fixed byte arrays for each identifier would make these deterministic.